The named-range helper in the ExcelTools code refers to Excel interop types through the short `Excel.` prefix, and that prefix is no longer a dependable way to reach the interop types now that the add-in's code is spreading across more files and namespaces. The wanted outcome is that every interop type in this class (`Range`, `Name`, `Workbook`, `Application`) points without doubt to the Microsoft Excel interop library. Nothing a user sees should change: creating, reading, clearing and deleting named ranges must work as before, and the "Excel only" check must behave the same.

This class is itself called `Range` and lives in `ZenviVio.ExcelTools`. It keeps a private `_range` of the interop range type and casts `MsExcelApplication` and `CurrentDocument()` to the interop `Application` and `Workbook`. It walks `MsExcelDocument.Names` as interop `Name` objects and looks up names through `DefinedNames()`. Every one of those places reaches the interop types through a short `Excel.` qualifier, which probably comes from a per-file alias. That works only while the alias is declared and nothing else in scope is also named `Excel`.

The need is to name the interop types without relying on that alias. New files in the project import `Microsoft.Office.Interop.Excel` directly, and they sit in namespaces like `ZenviVio.ExcelTools` and `ZenviVio.Bindings`. A sibling class in the same namespace is getting the same treatment. A bare `Range` in this namespace already means this class. So neither importing the interop namespace nor keeping a short prefix is attractive here: the first invites clashes between the two `Range` types, and the second can break when the alias goes away or another `Excel` symbol shows up. Writing `Microsoft.Office.Interop.Excel.Range`, `.Name`, `.Workbook` and `.Application` in full removes that doubt and reads the same in every file that follows this pattern.

I considered keeping an alias under a new name, or using `global::`. A renamed alias is still something each file has to declare and keep in step. `global::` would only matter if something under `ZenviVio` were named `Microsoft`, and I have no reason to expect that. So I go with plain full qualification, matching the sibling file.

This is a rename of type references only. Logic must not move. The constructor still creates the application API in both branches and throws "PowerTools can be used in Excel only." when the result is not an `ExcelApi`. It still fetches the workbook only when an API already existed. The lookup loop stays case-insensitive and stops at the first match. `Create` still accepts either an interop range or a string address. `Delete` still reads `_range.Name` as an interop `Name`, calls `Clear()` first, and then looks up the defined name with an exact-case compare. I check each cast and `is` test so that none is accidentally pointed at this class's own `Range`, which would compile in some spots but fail at runtime.

Other files still use the `Excel.` prefix, probably including more of this namespace, and need the same treatment before the alias directive can be dropped. Once the last use in this file is gone, the alias here becomes unused. I either remove it or leave it harmless, but I do not add a `using Microsoft.Office.Interop.Excel;` to this file because of the `Range` name clash.

Tests should pin behaviour, not names. The project must build with no ambiguity errors. Creating a named range from a string address and from an interop range must give the same `RefersTo` as before. Looking up a name in different letter case must still succeed. Deleting must still clear the contents and remove the defined name. Constructing the class outside Excel must still throw the same message.